Several helpers in the correction-plan code (the partial class DuzeltmePlani) carry short, meaningless names: classes called `st` and `th`, members such as `tol`, `emp`, `ata`, `gr`, `ens`, `ent`, and static helpers `akv`, `akw`, `ala`, `alb`. One helper is also misnamed: it returns the elements an element hosts, but its name says "tags". Readers can't tell what these do without tracing every call. The names should describe their purpose in the same Turkish vocabulary the rest of the code uses. Behaviour must not change at all.

At present the d09_esik threshold lives in a nested class `st` with a field `tol` and a method `emp` that returns whether a penetration value is above `tol`. The union-find used when merging openings is `th`, which holds `ata` (the parent array), `gr` (root to members), `ens` (find with path compression) and `ent` (member list for a root). The sort keys `akv` and `akw`, the field-list builder `ala` and the sheet-number normaliser `alb` are just as opaque. `BarindirilanEtiketler` filters on the "host" relation, not on "etiketHedef", so it returns hosted elements. The "Etiketler" in its name is wrong and sits very close to `UygulananEtiketler`, which makes it easy to confuse the two.

I'll rename them one for one and keep every signature: `GirmeEsigi` with `Tolerans`/`Giriyor`, `BirlesimBul` with `Ata`, `Gruplar`, `KokBul`, `GrupUyeleri`, `BarindirilanElemanlar`, and `PaftaNoNormallestir` behind `PaftaNoMetni`. I'm not restructuring anything, for example turning the union-find into a local function or the threshold class into a lambda. The d09_esik path builds a `Func<JsonNode, JsonNode>` from the instance method, and keeping the shape means the renames are the only change. Call sites in the other partial files have to follow. That covers the d09_esik dispatcher, `GecisBirlestir` (where I'll also tidy locals like `arlik`, `n2`, `dizi2`, `parent`) and the duplicate-copy planner, which uses `BarindirilanElemanlar` both for the `barindir` map and for the "aktarılır" justification. Some of these are `internal`, so callers elsewhere in the assembly, such as sort code using `akv`/`akw`, still need to be searched and updated.

Since nothing should change in behaviour, the existing tests should pass unchanged. It's worth pinning a few outputs: d09_esik with and without `tolerans` (a missing tolerance defaults to 0), the merge grouping order by smallest member, and "a-1 01" normalising to "A101".